The test project has grown untidy. The class for the framework's non-visual classes mixes magic-packet tests with JSON, XML and unique-file-name tests, plus the small model types and temp-folder helper those need. Meanwhile, the WoLEX actions and settings test classes each carry their own near-identical copy of the session that mimics the program's startup. Each test class should cover one area, and the WoLEX startup session should exist once, shared by the classes that use it. This keeps fixes to setup in one place and makes the test layout easy to follow.

Today NonVisualTests holds the loopback magic-packet tests: SendToLoopback and checks such as SendingToHostWithoutHostGivesHostNotSpecified. Next to them sit four file-related tests: a SecureString round trip through File.Serializer, LoadJson of a missing file returning Nothing, an XML save/load of a list, and File.GetNextUniqueName skipping names already taken. To support these, the class nests a Credentials type with a JsonConverter attribute, an Entry type, and a TempFolder helper. It also imports System.Security, Newtonsoft.Json and FW.IO for them alone. Its summary describes this mix: magic packets, JSON and XML files, unique names.

The WoLEX side has the same problem at a larger scale. WoLActionsTests and WoLSettingsTests each define a private Session class. Each one sets XDG_CONFIG_HOME to a temp folder, builds an App, runs the Startup setup steps through reflection, writes address books, creates Main and scans the books. The two copies have already drifted apart in prefix, app name and optional parameters. Any change to how startup is mimicked has to be made twice.

My plan is to pull the session into one Friend class, WoLSession, with a single "woltest-" folder and the name WoLTest. It will take the union of the options both callers used: books, licensed, showWindow, plugin, actions and events. The two test classes will alias it as Session, so their bodies barely change. NonVisualTests I narrow to magic packets. The file tests, their model types and TempFolder leave this class, and its summary will say it covers magic packets only. I could have left the file tests where they are and only shared the WoLEX session. But then the class would still cover two unrelated areas, and its imports would keep pulling in JSON and IO just for them.

The file tests exercise File.Serializer, File.Xml and File.GetNextUniqueName. Those are worth keeping, so they probably belong in a class of their own. I still need to check that they actually land somewhere and are not simply dropped. When they move, Credentials, Entry and TempFolder must go with them.

In NonVisualTests I drop only the imports the file tests needed: System.Security, Newtonsoft.Json and FW.IO. I keep System.Net, System.Net.Sockets, Xunit and FW.Network, since the loopback helper and the device tests still depend on them. I also need to confirm that nothing left in the class refers to Credentials, Entry or TempFolder. For the shared session, the settings-specific plugin setup calls WoLSettingsTests.BuildPlugin, so that method has to be reachable from the shared class. The actions tests built their single Main book from a devices array, so the shared class needs an equivalent way to do that.

For verification, the magic-packet tests should pass unchanged. The moved file tests should still cover the SecureString round trip, the missing-file Nothing result, the XML list round trip and the unique-name skipping of files and folders. The WoLEX actions and settings tests should behave as before on the shared session. In particular, the edition flags should be lifted only when a test asks for it, and environment state such as XDG_CONFIG_HOME and the accent colour should be restored on Dispose.